Loading a rendering rule whose JSON has no rasterFunctionArguments throws a NullReferenceException out of GetRenderingRuleFromJson to the caller, instead of producing a rule. Such JSON should load, with the raster function left on its default arguments and with no exception.

When the rendering rule JSON has no rasterFunctionArguments, jsonArguments is null. The method iterates jsonArguments with a foreach to fill the names and values lists, so it dereferences null and throws a NullReferenceException. The existing comment says GetRenderingRuleFromJson has no try/catch, so the exception reaches the caller rather than being recorded in Errors. A missing arguments block is a reasonable input: it should mean the function runs on its defaults.

The narrowest fix is to iterate over an empty Dictionary<string, object> when jsonArguments is null. The loop then does nothing, names and values stay empty, and the Names and Values arrays built from them come out empty. I prefer this to wrapping the caller in a try/catch, because that would turn valid input into an error, and to an early return, because the lines after the loop would be skipped. I also update the comment. A test should load JSON that lacks rasterFunctionArguments and assert that no exception is thrown and that Names and Values are empty. A second test should confirm that JSON with arguments still fills both arrays.